The Word add-in's Salesforce login service inherits from a switch service in the Web project's SVFCloud.Web.WebAPI.Login namespace, reached through a type alias. That cross-project dependency is unwanted. The Word code should use a switch service from within its own login namespace.

Today SalesforceLoginService, in SVFCloud.Word.WebAPI.Login, picks the Salesforce login implementation from the login type in user settings. It derives from SVFCloud.Web.WebAPI.Login.SalesforceLoginSwitchService through the alias SVFCloudLoginService. The alias probably exists because the base and derived types would otherwise be confusing to tell apart across the two projects. It also ties the Word login code to the Web namespace.

Since the switch service is being made available where the Word code can see it, probably inside SVFCloud.Word.WebAPI.Login, I drop the alias and inherit from SalesforceLoginSwitchService directly. I also need to confirm that no other SalesforceLoginSwitchService is in scope through the remaining using directives, which would make the name ambiguous. Other references to the Web namespace need the same check, and so do the project references. A test should confirm that SalesforceLoginService still picks the OAuth or SOAP login according to the configured login type, and that GetErrorDetailMessage behaves as before.